The logic editor's linker field is spelled m_OuputInputName, the highlight-clearing method is RemoveHightlight, and the title label's unscaled size is stored in a field called m_OriginalFontSize although it holds a label size. These misspellings and the misleading name make the code hard to search and read. They should be corrected everywhere they are used.

LogicObjectLinker keeps its method name in a public field whose name is misspelled, and that field is read in many places. The editor object looks up linkers by it, the visibility menu handlers match against it, the link control passes it to SetHighlightedLink and UIFramework.UnlinkObjects, and Save/Load and Invoke use it. The manager's RemoveHightlight has the same kind of typo and is called from the link delete path and the highlight setters. A rename is the right fix, not an alias or wrapper, because keeping both spellings would leave the confusion in place. m_OriginalFontSize holds the 70×14 label size, not a font size, so it becomes m_OriginalTitleSize.

Every call site has to move together or the build breaks. That includes the test in this file that projects linker names from m_InputMethods and m_OutputMethods. Only identifiers change, so behaviour stays the same. The Save/Load metadata key is built from the field's value, not its name, so saved data still loads. The existing test assertions on "Show", "Hide", "SetText" and "Clicked" still pin the linker names, now read through m_OutputInputName.